Several GTK dialog response handlers test the reply by casting ResponseId to int and comparing it with the bare number -8. Readers have to know that this means "Yes". The checks should state the intended response directly, so the code is easier to read and safer to change.

In this view controller, two Response handlers call CopyReferenceIdToClipboardAndShowPopup only when (int)responseArgs.ResponseId equals -8. One handler receives referenceId and the other receives fde.ReferenceId. Nothing near the checks explains the value. Another controller had a comment saying -8 corresponds to GTK's "Yes" response, which shows that is the intent. The fix is to compare ResponseId with ResponseType.Yes directly. The enum is already the type of the property, so no cast is needed, and the enum value stays tied to GTK instead of a literal someone could mistype. I could wrap the comparison in a helper, but that adds indirection for a one-token condition.

Behaviour should not change, provided ResponseType.Yes really maps to -8, which is the assumption the old code made. I'll apply the same replacement in the quit-confirmation handler in the other controller and drop its now-redundant comment. A test would check that choosing Yes copies the reference id and that any other response does nothing.